On wifi, a device whose local-network host answers is marked internal, but the settings menu (the INFO view) never says so. Testers cannot confirm the device's status from the app itself. The settings should show a line saying this is an internal device, and show nothing when the device is not internal.

The settings scene builder lays out the language toggles, the sound and ad toggles, Reset, EULA, the store button and close, each at fixed coordinates under the root. Nothing in it reflects the internal-device state, even though the network check already logs "IsInternal - True" when the LocalNetwork host answers. I'll add an object named InternalDevice under the root, below the EULA and store row, at y -400. It gets a BUIText and an InternalDeviceText component, with the text wired in through "m_Text". Keeping the decision in a component means the scene only places it, and the component fills the text from the device state, or leaves it empty, when the view opens.

The test needs to open Settings after first start and check the INFO view's output. With a silent host, the view opens and no Info/InternalDevice line appears. With an answering host on wifi, it shows "This is a internal device". On a carrier network, it shows nothing, and no request is sent.